The old classroom answer-selection panel still ties its question payload to the DorvoTia.Core.Classroom namespace. The rest of the classroom code is moving off the DorvoTia core libraries, and that dependency keeps blocking it. The panel's callback, its stored question and its SetQuestion entry point should all work with the question type used by the whiteboard component. Callers that hand a question to the panel, or that receive one back from it, then share a single type and need no conversions. The panel's behaviour should not change.

AnswerSelectedComponent imports DorvoTia.Core.Classroom. Three members name DorvoTia.Core.Classroom.SyncSendQuestion in full: the StuSendQuestionAnswerHandle delegate signature, the private _SendQuestion field, and SetQuestion. SetQuestion stores the incoming question in _SendQuestion and rebuilds flp_Options. The problem is not in the panel's logic. The problem is that its public surface exposes a type from a library the project is dropping. Other files in the same move are also removing the DorvoTia.Core.Classroom using. The feedback code is switching from DorvoTia.Core.CoreApi to FenvaTix.Core.CoreApi.

I'll point all three members at WhiteBoardDll.SyncSendQuestion and remove the using. I could keep the old type inside the panel and convert at the boundary, but that would leave the dependency in place and add mapping code. The type needs to change in all three places together. If the delegate is left alone, it disagrees with the field it presumably passes back through stuSendQuestionAnswerHandleCallBack. I'm writing the name out in full rather than adding a using for WhiteBoardDll, which matches how the file already spelled out the old type.

The type change means every subscriber to stuSendQuestionAnswerHandleCallBack and every caller of SetQuestion has to move as well. I still need to check whether the WhiteBoardDll type carries the same fields that SetQuestion and the submit path read, such as the option list. If a field is named differently or missing, the build should catch it. A test should confirm that a null or empty option list still hides the bar and disables submit. It should also confirm that a populated question still raises the callback with the same object once an answer is submitted.